Opening a PDF in the form data tool when a document's fields are already listed does not cleanly replace the field list. Earlier rows can linger and the numbering does not restart at 1. Each open should show only the new document's fields, numbered from 1.

When a file is opened, the loader tries to empty lvwFormFieldInfo by enumerating its Items with foreach and calling Remove on each item. That mutates the collection it is walking. So the loop probably either throws or skips items, leaving stale rows behind. Any numbering based on the row count then carries on from where the last listing stopped instead of starting at 1. The first open never shows this, because the list starts empty.

I'll keep the per-item Remove and enumerate a snapshot of Items taken into an ArrayList, so removals no longer disturb the loop. Items.Clear would likely work too, but the snapshot is the smallest change to the existing loop. The test already opens a file through OpenPDFFile. It should call that twice on the same path and then assert the exact row texts, including the numbering column. That pins down that a second open replaces the first listing and that numbering restarts at 1.